The alarm-field switch in this file still uses the old all-caps `AlarmFields` member names (HI, HIHI, LO, LOLO, TRUE, WATCHDOG and so on). The `AlarmFields` enum is being renamed to Pascal-case members, so this code no longer compiles. It should map the same property names to the matching renamed members and keep LoLo as the fallback.

Right now the switch on `fieldName` maps strings like "Hi", "HiHi", "LoLo", "WatchDog" and "Deviation" to the upper-case members `AlarmFields.HI`, `HIHI`, `WATCHDOG`, `DEVIATION` and the rest. Unknown names fall back to `LOLO`. The result is cast to int and passed to `a.AddAlarmProperties`. Sibling code is moving to a single Pascal-case naming (`Hi`, `HiHi`, `Lo`, `LoLo`, `True`, `False`, `WatchDog`, `Freeze`, `Enumeration`, `Deviation`). It also drops other spellings like `Enable_Hi` and `evThreshold_HH`. That means the old identifiers probably no longer exist, and this switch has to follow.

The fix is a one-for-one rename of every case, including the default, so behaviour stays the same: each string still picks its own alarm kind, and anything unrecognised still becomes LoLo. I'm not adding parsing with Enum.Parse or similar, because the explicit switch keeps the fallback plain and keeps it separate from the enum's names. One thing still needs a check: whether the numeric values of the renamed members match the old ones, since `(int)field` reaches `AddAlarmProperties`. A test should feed each known string plus an unknown one and assert which alarm index each maps to.